The PixelTouch attribute wrappers decode driver bitmasks with bare numbers (1, 2, 4) next to comments that explain which bit means what. The same decoding repeats across the source, multi-source, destination and multi-destination classes, and the TV-adjust destination code has the same habit. Readers have to trust the comments to map each number to an enum member. The factory methods also name their local variables exactly like their own types, which is confusing to read. The code should say which attribute each bit is, with no change to what any getter returns.

Each PixelTouch class builds its attribute list the same way. It asks the driver for a mask (SupportedAttributes, AdjustableAttributes, SupportedZoomFactors or SupportedZoomTypes), tests it against the literals 1, 2 and 4, and appends the matching PixelTouchSourceAttribute, PixelTouchDestinationAttribute, PixelTouchZoomFactors or PixelTouchZoomTypes member. The only link between a number and the member it stands for is a nearby comment, for example "Bit 1 is SupportedZooms, 2 is CurrentZoom and 4 is Origin". The comment itself warns that the single-source getters and the multi-source class must stay in step. With literals, that rule rests on people copying the same numbers by hand.

I want each test to use the enum member it adds to the list: the mask ANDed with the member cast to int, compared with that same cast value. The number and the member then come from one place, and a mismatch can't slip in unnoticed. I could have added named integer constants next to each class, but that just creates another list to keep in step with the enums. I could also have cast the driver mask to the enum and used a flags helper. That adds a conversion the code doesn't need. I would rather keep the current shape of the checks and change only what they compare against. The TV-adjust destination getters get the same treatment with TVAdjustDestinationAttribute, so the pattern is the same across features.

This only keeps behaviour if each enum member's value is the bit the literal used. From the comments I expect SupportedZooms, CurrentZoom and Origin to be 1, 2 and 4. I expect SupportedTypes, CurrentType and PanningStyle to be the same. I expect ZoomX2 to be 2, ZoomX4 to be 4 and Hardware to be 1. I still need to open the enum declarations and confirm this rather than assume it. If any member is 0 or combines several bits, the check changes meaning: a zero member would pass on every mask. I also need to confirm that the mask fields' types accept an int operand in the bitwise AND and the equality, so the cast compiles without a surprising conversion.

The edge cases the comments describe must stay exactly as they are. Zoom factors look only at ZoomX2 and ZoomX4, drop every other bit, and return an empty array rather than throwing when neither bit is set. Zoom types map only Hardware, so an empty result still means the driver reported none. Because I am only changing the operands and not which members are tested, unknown bits are still ignored. The order in which members land in each ArrayList also stays the same.

Separately, the Create-style factories declare locals such as "SourceAttributes SourceAttributes", "MultipleSourcesAttributes MultipleSourcesAttributes" and the two destination equivalents. Inside those methods the identifier could mean either the type or the variable, which is confusing. I will rename them to camelCase (sourceAttributes, multipleSourcesAttributes, destinationAttributes, multipleDestinationsAttributes). The fields they set and the applier they construct with the display name, handle and index flags stay as they are.

For tests, the cheapest guard is a check that each enum member has the numeric value the comments document. That would catch a future renumbering that silently breaks decoding. If the driver query can be faked, I would also pin down the decoding itself. A mask of all three bits should yield three members in comment order. A mask with only unmapped bits should give an empty array. A zoom-factor mask with only ZoomX4's bit set should return just ZoomX4.